Two things go wrong after a catch. First, in the big-fish and heavy-fish contest events, the stored best is the length or weight times 100. When the score is sent, it is multiplied by 10^6 and packed below the cycle number. A heavy fish, such as a 29 kg tarpon, then gives a value the old-event reward window cannot read back as an int. As a result the wrong score and rewards show. Second, a solo-mission catch that does not clear the mission never sends the week's experience to the profile on the return to the menu. Both should work.

Today AddEventScore stores the contest best as (int)(Length * 100.0f) or (int)(Weight * 100.0f) in EventData00. At send time that value is multiplied by 10^6 and added under the cycle × 10^12. The old-event reward window then reads the score part back as an int. With the ×100 factor, a 29 kg fish gives 2900, and the score part becomes 2.9 × 10^9. That is past int range, so the read-back breaks. The rank and the personal-goal rewards (1, 5 and 10 fish or kg) are computed from garbage.

I could widen the read side to long. But the reward tiers are whole counts, and ranking fields elsewhere probably already expect this layout. The simpler fix is to store the integer part, (int)Length or (int)Weight. That keeps the score within the low 12 digits and makes it readable as an int. The "only raise if larger" comparison against getEventData00 stays as is. I will update the summary comment to say cm/kg integer part. Ties between fish in the same whole kg now tie in the ranking. I accept that.

Separately, RecordCatch updates the weekly experience and records. However, the profile is only sent when something marks it dirty, and a non-clearing mission catch apparently never does. I will set gm.IsFishingSendProfileData = true at the start of RecordCatch, so any recorded catch causes the profile send on the return to the menu. The caller that consumes that flag still needs a look to confirm the send happens there.

Tests should cover three things. The event score equals (int)weight, and the stored RankingData equals cycle + score × 10^6. The old-event window, with one rival above, shows rank 2, the whole score, and the right money reward. A failed-mission catch followed by quitting to the menu writes the WeeklySort value for that day.